Parse_float2 gets the whole part wrong when a number has no digits before the decimal point. Inputs like ".5" or "-.5" can come back with fraction digits counted as the whole part. The whole part should come only from the text before '.'.

Today Parse_float2 works out the sign from a leading '-'. It builds frac from the digits after '.', divided by a power of ten. It then gets the whole part by calling Parse_int on the entire string. The comment says the whole part is the first digit run, and that holds only when digits come before the dot. For ".5", the first run is "5", so the result is probably 5.5 instead of 0.5. I still need to check exactly how Parse_int scans. Either way, handing it the full string lets fraction digits leak into the whole part.

I will bound the input myself and leave Parse_int as it is, because other callers probably depend on its scanning. When xx1 is -1, there is no dot and I pass the whole string. Otherwise I pass the text before the dot. That text can be empty or just "-", so I must confirm that Parse_int returns 0 for both. I will also update the comment. Tests should cover "-3.25", ".5", "-.5" and an input with no dot such as "7".